Each screen tracks whether a record is being viewed, created or edited, but each one names those modes differently. The notifications screen uses its own set of values, while the visits, people and schedules screens use others. This makes the screens hard to read side by side and easy to get wrong when code moves between them. It matters most on the notifications screen: its save routine decides between an update and an insert only by checking for edit mode. All screens, including notifications, should use one common set of view/new/edit mode values, with unchanged behaviour.

Today the notifications form drives its state through `oNotificacion.Operacion`, set from `TipoOperacion.Normal`, `TipoOperacion.Altas` and `TipoOperacion.Edicion`. In `pCancelarNotificacion` it is written as `CStr(Funciones.TipoOperacion.Normal)`. Selecting a row in `lvNotificaciones`, each of the three delete handlers (`cmBorrar_Click`, `btnBorrar_Click`, `tsmBorrar_Click`), cancel, and the end of the save routine all put the form back to Normal. `pEditarNotificacion` sets Edicion. The new-record path sets Altas and marks the record with `idNotificacion = -1` until the insert reads back the real id. The save routine checks only for Edicion to issue the `update accesosnotificaciones` statement, and anything else falls through to an insert.

The need is consistency, not a bug fix. The other screens each carry their own vocabulary. The visits form compares against `General.eOperacion.Modificacion` and `General.eOperacion.Alta`, people uses `General.operaciones.ninguno` and `nuevo`, and schedules uses `General.Operaciones.Nada`. Those screens are moving to shared `tVIEW`, `tNEW` and `tEDIT` values, so the notifications form should follow. Otherwise it becomes the one place still speaking a private dialect.

The mapping is direct: Normal becomes `tVIEW`, Altas becomes `tNEW`, Edicion becomes `tEDIT`. I'll keep the `CStr(...)` wrapper in `pCancelarNotificacion` as it is, applied to `tVIEW`, rather than tidying it. It is the only place that converts explicitly. Whether `Operacion` is a string or numeric property still needs a look. If it is a string and the constants are too, the conversion is harmless. If the types differ, the comparison in the save routine is where a mismatch would bite. I could also alias the old enum names onto the new constants and leave this form untouched. But that keeps two names for the same idea alive, which is exactly what this cleanup is meant to remove.

The most delicate edge is the save branch. Because only the edit check decides between update and insert, any spot still assigning an old enum value would make an edit compare unequal to `tEDIT`. That would silently insert a duplicate row instead of updating. So every assignment in the form has to switch together: the new, edit, cancel, selection, the three deletes and the post-save reset. I also need to confirm nothing elsewhere reads `oNotificacion.Operacion` against `TipoOperacion` values. Once nothing references `TipoOperacion`, it is probably dead and a candidate for removal, but that needs checking across the project first.

Beyond this form, the constants have to be defined somewhere every form can reach. The visits form compares `General.oPersona.Operacion` against them, so the person object's `Operacion` type has to accept them too. The people and schedules objects likewise need to agree on the type. The audit strings ("Edicion", "Alta") are independent text and stay as they are.

A test should pin down the round trips. Selecting a notification leaves the form in view mode with editing controls disabled. New then save produces an insert and the real id replaces -1. Edit then save issues an update for the same `idnotificacion` and does not add a row. Cancel, each of the three delete entry points, and a completed save all return the mode to view. The edit-then-save case matters most, since a missed assignment would show up there as a duplicate record.